The card data service's calls that load every stored card pass a bare null as the filter to the database service's GetAll. Those calls should keep meaning "no filter, return all cards" and still build as the database service's GetAll signatures grow, so card loading and card updates keep working.

GetCards and UpdateCards both call m_databaseService.GetAll<Card>(null, c_sourceFile, nameof(...), line) with a bare null for the filter. Probably the database service is getting another GetAll overload whose first parameter also accepts null. If so, the compiler can no longer tell which overload a literal null means, and these calls fail to build. Other data services make the same call, for example the card-related-data and telephone-banking-topics services, so they need the same fix. I should still search for any remaining bare-null GetAll calls.

The smallest fix is to name the argument as filter: null, which picks the filter parameter without a cast. Casting null to the filter's delegate type would also work but is noisier and ties the call to the exact type. The named argument stays in first position, so the positional source-file, member-name and line arguments after it are still allowed. Behaviour stays the same: no filter, all cards returned, and UpdateCards still compares against the full existing set. A build plus a check that GetCards returns every stored card pins this down.